The data compare plug-in does not build: this file imports namespaces that nothing in the solution defines. It needs to compile, with every type it uses resolving, so the compare engine can be exercised end to end against real MariaDB databases.

This file imports Quest.DataCompare.UI.GeneralUI.Base, Quest.Toad.Plugins.Reporting.Dialogs, Quest.DataCompare.PL.Reporting and Quest.Toad.Models. As far as I can tell, none of these namespaces exists in any referenced assembly. In C#, a using directive that names a missing namespace is an error in its own right, so the build fails before any type lookup matters. I could add empty stub namespaces so the directives resolve, but that would only hide the gap. Instead I drop the four directives. Whatever the file actually uses, such as UsedBy, OptionsEventArgs, WizardEventExArgs, ProgressControl, PrintReport and WizardResults, I define in namespaces the file already imports: Quest.DataCompare.UI, Quest.DataCompare.UI.GeneralUI and EventArgsDescendants.

Once the directives are gone, every remaining name has to resolve unambiguously through the imports that are left. I need to check that no type was only reachable through a dropped namespace. Another plug-in file has the same problem. It swaps Quest.Toad.Utl for Quest.Toad.Controls and aliases GeneralUI, probably to avoid a name clash. A test should build a two-database fixture and run DataCompareEngine over table t. Given the inserted rows, it should probably report one row each for source only, different, target only and equal.